The debug helpers have no way to name where an object sits in the scene hierarchy. They also cannot print a string array on one line. When something goes wrong on a user's machine, there is no simple way for that user to hand over the full player log. What is wanted is a one-step way to copy the whole log into the output folder and open that folder, so the user can send it in.

The DBug class in Quamelor.BaseDALMERA.Development already writes text files into a directory and has a Log method with a caller tag and a VerbosityLevel. Nothing in it resolves a Transform to a readable hierarchy path. Nothing joins string arrays for log messages. Nothing gets Unity's player log out to the user. I am adding three small static helpers. GetGameObjectPath walks the parent chain and prepends each name with a slash, giving something like "Canvas/Panel/Button". StringsToString joins the values with a comma and a space. SaveAndOpenFullLog writes full_log.txt under PathsLocalShared.GetOUT(), logs the target path at Info, and opens the folder with a file URL built from the full path.

The log file at Application.consoleLogPath is still held open by the running player. Because of that, I open it as a FileStream with FileShare.ReadWrite and stream it into the copy, rather than using a plain File.Copy that may fail on the locked file. If the log does not exist (the path can be empty or missing on some platforms), I still write an empty full_log.txt, so the user gets a folder with a predictable file in it. I am assuming GetOUT already exists; whether it creates the folder still needs a look. A test should check the path for a root object and a nested one. It should check the join for empty and single-item arrays. It should also check that the copy works while the source is open for writing.